When a target filter group is converted for the source query, a simple filter whose field has no mapping rule still ends up in the source query with its unmapped target field. That can produce a wrong or failing source query. Such filters should be left out, while filters without any field should stay.

Right now the loop over `targetFilterGroup.SimpleFilters` adds every result of `ConvertFilter` to `result.SimpleFilters`. `ConvertFilter` only logs an unmapped field, including a constant column, at debug level and returns the clone with its field unchanged. So the source query gets a filter naming a column the source probably doesn't have. I'll keep `ConvertFilter` as it is, since it returns a clone and may be used elsewhere, which I still need to check. The group loop will decide what to keep instead. It still calls `ConvertFilter` first, so the debug log still happens.

The condition keeps a filter when `filter?.Field` is null or when `mapping.ContainsKey(filter.Field.Name)` is true. A null filter or a field-less filter therefore still passes through as before. I'll also extend the comment in `ConvertFilter` to say the calling group drops the clone. Tests should cover three cases: a mapped filter is kept, an unmapped or constant-column filter is dropped from `SimpleFilters`, and a filter with no field is kept.